The test for the save-version check currently covers two rules at once: that a save without a version is wiped to defaults, and that a second check leaves the freshly reset save alone. When it fails, it is unclear which rule broke. Each rule should be checked on its own.

Right now the test sets Coins to 7 and Level12 to 3 with no version stored, then calls Database.DatabaseCheck. It expects 500 coins, 0 for Level12, 1 for Level11 and version 1. It then spends 50 coins with SaveCoins(-50), runs DatabaseCheck again and expects 450. These are two separate rules. One is the wipe of an unversioned save. The other is that a save that already has a version is not reset again. Because both sit under one name, a failure in the second half looks like a broken wipe.

I am narrowing this test to the wipe alone and renaming it to DatabaseCheckWipesASaveWithNoVersion, so the name says exactly what it checks. The first assertion stays the same, covering coins, the two level entries and the version number. The "runs once only" rule still needs its own test. I still need to check whether one already exists elsewhere in these rule tests. If not, I add one that starts from a versioned save, changes a value, runs DatabaseCheck and checks that the change survives.